When a bulk insert into ClickHouse fails partway through, the caller cannot rely on seeing the failure, and a retry may write rows that were already stored a second time. A failed insert should always throw, and each batch should land at most once. Otherwise data is silently lost or duplicated in tables such as inventory.Comment.

Bulk inserts are split into batches and retried on error. I suspect two faults. First, a retry may start again from the first row, so batches that already succeeded get written again. Second, once the tries run out, the call may return as if it succeeded instead of raising. I need to confirm both in the insert helper. The fix I want keeps retries, since they help with transient errors, but scopes them to the batch that failed and rethrows after the last try. Rolling back earlier batches is not an option, because ClickHouse has no such transaction.

The test needs data that fails the same way on every try. I use a row type whose Serial is typed as object, so a string can go into the Int64 Serial column of inventory.Comment. I put 100_000 valid rows ahead of one bad row, which probably places the bad row in a second batch. The test then asserts that the insert throws and that count() for the serial is exactly 100_000: the first batch is kept and not doubled. A lone bad row must also throw, which covers the case where every try fails.